Init in the SPIDERXLib event wiring looks up the event connection point using a GUID typed out as an opaque byte array. Nobody can tell which interface it names or keep it in step with the interface declaration. The lookup should plainly follow the event interface it means.

Today Init builds a Guid from a literal 16-byte array, passes it to m_ConnectionPointContainer.FindConnectionPoint, receives the result in a local, casts that local to the IConnectionPoint type it already has, and stores it in m_ConnectionPoint. The comment says the GUID names the event interface, but the bytes show no link to any type. If the interface's identity ever changes, this copy goes stale without warning. The cast and the local add nothing.

I'll take the identifier from typeof(_ISpiderEvents).GUID so the lookup follows the interface declaration, and pass m_ConnectionPoint straight as the out argument. That relies on _ISpiderEvents carrying an explicit GuidAttribute. Without one, the runtime would derive an identifier the COM server doesn't know, so I need to confirm the attribute before trusting this. A test should subscribe a handler and check that FindConnectionPoint succeeds and events reach it. It should also check that the sink list still starts empty after the last handler leaves.